Every background prefab a level loads is just an empty LevelBackground, so runs play out in front of nothing. The background should hold real scenery: a parallax area with mountains, clouds, hills, floors, a windmill, a neon sign, a waterfall and a lake. It should be laid out from the shared "background" data in Levels.json, so every level's backdrop looks alive.

At the moment, when the "Backgrounds/" resource for a level is missing, LevelContent makes a prefab with GameData.Prefab, adds a LevelBackground and sets its levelName, all in one chained expression. Nothing else goes under it, and that is why every background is blank. I want the scenery to live in its own builder, Scenery.Build, which takes the prefab's transform and the "background" element of the levels JSON. That keeps LevelContent a short dispatcher, the same way it hands the level layout to Level(). To do this I break the chain into a local GameObject, so the same root both gets the component and is passed to the builder.

The existing guards stay in place. Nothing is built when backgroundFileName is empty or when a real resource already exists. Every background shares the one "background" block, so a level whose data lacks that property would probably throw from GetProperty, and I should check that Levels.json carries it. The class summary needs updating too. A test should load a level's background and confirm the scenery parts exist under it, such as Area, Mountains and Clouds.